The building classes in the Rendania.Buildings namespace, such as Extractor, follow an older style: four-space indentation, spaces inside call parentheses, and a plain comment above the class describing the building. The wanted state is one consistent convention across the building files: two-space indentation, no padding inside parentheses, and class descriptions written as XML documentation so they appear in IDE tooltips and generated docs. Behaviour must stay exactly the same.

Extractor is a small RecipesBuilding over ExtractorProductionState. It holds an ExtractorModel and a RecipesBuildingState, exposes them through BuildingModel, BuildingState and RecipesState, casts both in SetUp before calling base.SetUp, picks the first model recipe in FindRecipe, and looks recipes up by name through Find in GetRecipe. Nothing in that logic needs to change. What needs to change is presentation: the file uses four-space indents and padded parentheses like `SetUp( model, state )`, and the class description is a `//` line that tooling ignores. I am turning that line into a `<summary>` doc comment and reformatting the body to two-space indents with tight parentheses.

I am not doing this file alone. RainCatcher, Mine, Collector and BlightPost have the same layout and get the same treatment, so the building code ends up uniform and does not mix two styles. I could run a formatter over the whole project in one pass, but converting the comment into documentation means touching each class by hand anyway, so I handle these files directly. The risk is small because no expressions change. Still, I have to keep every cast, the order of the base.SetUp call and all override signatures exactly as they are. No new test is needed. The existing build and tests should pass unchanged, which confirms the reformat altered nothing.